In EmergencyLogCollector, the constant holding the progress weight for the zipping step is misspelled as "WIRGHT", unlike its sibling weight constants. The wanted outcome is a correctly spelled name, so the code reads consistently and is easy to search. Behavior must stay the same.

EmergencyLogCollector declares several private long weight constants for its progress steps, such as VBA_COLLECT_WEIGHT, BW_COLLECT_WEIGHT and TRANSMITTER_COLLECT_WEIGHT. The one for zipping is spelled ZIP_WIRGHT. It has the value 10 and is passed to progress.TryAddChild just before ZipDirectoryUtils.ZipDirectory runs. The typo has no effect on what the code does, but it breaks the naming pattern and makes searching for "WEIGHT" miss this step.

The constant is private, so renaming it to ZIP_WEIGHT only touches this file: the declaration and the single use in the TryAddChild call. I should still search the file for any other use of the old spelling before I finish. The value stays 10 and the zip progress callback stays as it is, so behavior is unchanged. No new test is needed beyond confirming that the project still compiles.